The database contexts in this controller are never released. The controller's shared context lives on after the request ends, and each "pager" branch opens its own context and never closes it. Under load this leaks connections. Every context should be freed once the request is done.

The controller has a protected field, db, which is a new Models.MyContext, and nothing ever disposes it. In three actions the "pager" branch also declares a local db that shadows the field and builds another MyContext, and that one is never disposed either. Each request that goes through these paths therefore leaves one or two contexts, and probably their connections, for the garbage collector to find. The fix for the field is to override Dispose(bool disposing) on the controller, dispose db there, and then call base.Dispose. The framework disposes controllers at the end of a request, so this is where the field's lifetime ends. For the local contexts, a using declaration is enough. The queries probably materialize into the pager before the action returns, but I still need to confirm that no lazy query escapes the scope.

I could remove the shadowing locals and have those branches use the field instead. That would change the behavior that the surrounding comments describe, so I am keeping the change to lifetime only. The same pattern is being applied elsewhere: the base controller's Db, the rest controller's group action, and the settings and token helpers. A test should check that the pager endpoints still return results after the change.